When the template designer is launched with a template path that does not exist or cannot be read, it fails on startup and never opens. It should instead show the error message and open with a fresh blank template, so the user can keep working.

Right now Program builds a DesignerForm and, when an argument is given, calls designerForm.OpenTemplate(args[0]) with nothing around it. Only the no-argument path starts a new template. If the file is missing, the exception from OpenTemplate escapes Main and the designer dies before any window appears. I'll catch IOException around that call, show ex.Message in an error MessageBox titled with designerForm.Text, and then call NewTemplate. The rest of startup stays the same, so the form still comes up. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing file and a missing folder are both covered.

I'm keeping the catch narrow on purpose: a parse error in a corrupt template is a different problem, and I don't want to hide it. I should still look at what OpenTemplate actually throws for unreadable files. An UnauthorizedAccessException, for example, would not be caught. A test should start with a nonexistent path and check that the form ends up holding a new template.